On Android, the BLE service can only ask the hearing-aid profile for devices that are currently connected. Devices the profile knows about in any other state (disconnected, connecting or disconnecting) cannot be seen. The service should be able to look at all of them, so it can reason about aids that are not fully connected right now.

Today the service's only query against the hearing-aid profile proxy passes just `ProfileState.Connected` to `GetDevicesMatchingConnectionStates`. An aid that is mid-connect, mid-disconnect or disconnected never appears, so any logic that needs to find or recover such a device has nothing to start from. I'll add a separate private query that asks for all four states: Disconnected, Connecting, Connected and Disconnecting. I'm keeping it separate rather than widening or parameterising the existing method, because current callers rely on the connected-only meaning and should keep it.

The new query has the same precondition as the existing one. `HearingAidProfile` stays null until `SetUpHearingAidProfileListener` succeeds, so callers must not reach it earlier; I need to check each call site for that. The code that will use it probably relies on fire-and-forget task helpers and app lifecycle changes, so I'll bring in `BleWrapper.Core.TaskExtensions` statically and alias `AppLifecycleChange` as `AppState`. How those are wired still needs a look. A test should check that an aid the profile reports as disconnected or connecting is returned by the new query but not by the connected-only one.